When a quota library's name contains a single quote, such as 中心'库, the screen that lists quotas for the library chosen in the combo box breaks. The filter on dming is built by pasting the library name straight into a row-filter string, so the quote ends the literal early. The result is that the filter fails or matches the wrong rows. A library name with an apostrophe should behave like any other name: its own quotas should appear, and quotas from other libraries should not.

The quota form builds DataTable.Select filters like " dming='" + comboBoxEx2.Text + "'". Some add a condition taken from tabsql, and some add a sort when tabsql holds a '|'. The library text is used as is. A quote in the name therefore closes the row-filter literal early. The expression then fails to parse or compares dming against a cut-off value. All three Select calls in that branch share this pattern. The class already has sqlText, which doubles single quotes and turns null into an empty string. I'll route comboBoxEx2.Text through it in each call. DataTable row filters escape quotes the same way SQLite does, so one helper covers both uses, and I'll update its comment to say that. I prefer this to a second escaping helper. I also prefer it to rewriting the lookup as a LINQ query, because the filter still has to be joined with the tb[0] and tabsql fragments as strings. Other places that put user text into Select or SQL probably need the same review.

The tests have to cover this. In the central-library test the name becomes Unique("中心'库"), with a comment saying the quote is matched as text. In the example-library test the second library becomes "例子'别库". That checks that a quoted name elsewhere does not pull in or hide rows from the first library.

The test helpers build their seed inserts by concatenation too. Quota puts lib into the insert into sm_d, and NewLibrary puts lib into the insert into sm_dku. Both need lib.Replace("'", "''"), or the setup itself fails before the form is ever exercised. The other values in those helpers are fixed test strings without quotes, so I'll leave them alone. The tests should show that the quoted library's own quotas come back in full and that no quotas from the other library appear.